The code that turns a series' custom properties into a "name=value;name=value" string is hard to read. In the display routine, the properties holder is held in a variable called strValue, even though it is not a string. Each property name is called strIndex, although it is a name and not an index. The parsing side calls each key listValue. Anyone maintaining or debugging the series property editing has to decode these names first. The names should say what the values are, while the produced strings, the stored properties and the descriptor collection stay exactly as they are now.

When the display routine turns a Series into text, it reads series.PropertiesHolder into a local named strValue. It then walks SupportedProperties by index. For each entry it pulls a name into strIndex, skips entries whose value is empty or null, and joins the rest with "=" and ";". The reverse path loops over propertyValues.Keys with a loop variable called listValue. It builds a string the same way and writes each non-empty value into properties through ToString(). The descriptor method fills an array of SeriesAttributeDescriptor, wraps it in a PropertyDescriptorCollection in a temporary, and returns that temporary. None of this is wrong. The names just mislead. A "strValue" that is a holder with an indexer and a "strIndex" that is a name make the output concatenation look like it mixes types.

I am doing a pure rename rather than reworking the loops, for example with a StringBuilder or a join. That keeps the behaviour easy to verify, including the FirstTime separator logic and the reference comparison against (object)String.Empty in the parse path. I will leave that comparison alone even though it is questionable, because changing it could change which entries get written. I will call the holder "properties" and each name "property" in both methods. I need to check the scope first. The parse method already has a variable named properties that it writes into, so its loop variable can be "property" without clashing. In the display method, "properties" is a new local, and I have to confirm nothing else there uses that name. The descriptor method loses its one-use temporary and returns the new collection directly.

Nothing outside this file should need changes, because only locals are renamed. A round-trip test should pin behaviour down. Converting a series with several set properties and some empty ones should produce the same ';'-joined string with no leading separator. Converting that string back should fill the same keys.